Several test classes each reach non-public members through their own ad-hoc reflection. SyncTests keeps a private Member helper, while other tests spell out GetMethod, GetField or GetProperty calls with BindingFlags inline. That is repetitive and noisy. The tests should read internal state in one shared, uniform way so the test bodies stay short and the reflection details live in a single place.

SyncTests has a private static Member<T> that takes a target, a name and optional arguments. It looks for a field first, then a property, then falls back to invoking a method, using instance, public and non-public binding flags. Meanwhile ReportsScreenTests, AppShellTests and SettingsScreenTests each inline their own typeof(...) or GetType() chains of GetMethod/GetField/GetProperty. I'll move this exact helper into a public static class in the TestSupport namespace and pull it in with using static. The call sites then read Member<T>(obj, "name") as before, and SyncTests stays as it is apart from losing the private copy and its System.Reflection import and gaining the using static. I keep the helper unchanged rather than a generic extension method on object, so no existing call needs rewriting.

There are edge cases. It looks up the field first, so an event's backing field such as ActiveDocumentStateChanged resolves as a field. A null field value falls through to the property and then the method lookup, so the helper probably isn't suited to members that may be null. The other tests must swap their inline reflection for this helper and drop their System.Reflection and Prism.DryIoc imports if those go unused. The existing tests keeping their assertions is the check.